When a pack promo screen is torn down before it finishes its normal closing path, the album's sticker-check counter is never released. The album then stays blocked from checking for stickers for the rest of the session. The counter must be released, and stickers rechecked, however the screen goes away, and exactly once.

In Start, PackPromoScreen increments Album's checkStickersCounter. The only matching decrement is in the coroutine behind ShowStickerScreen, which runs after its wait loop and then calls CheckForSticker followed by Destroy. If the object is destroyed before that coroutine reaches the decrement, the counter leaks. Other screens could replace it, a scene could change, or the coroutine could be stopped. The album would then probably treat sticker checks as held forever. The class already overrides pieces of GenericPromoScreen, so I can hook into the base OnDestroy.

A per-instance flag records whether this screen still holds the increment. I set it in Start only when the Album instance exists, and I clear it at whichever release point runs first, either the coroutine or OnDestroy. This covers the normal path, where the coroutine calls Destroy and OnDestroy then fires. Without the guard, that path would decrement twice. It also covers the case where Album never existed at Start. OnDestroy still calls base.OnDestroy. A test should check that the counter returns to its prior value after normal close and after early destruction, and that it never drops below that value.